The battery model's self-discharge is far too weak. A battery with a self-discharge rate of 1 % per month, left standing for a month, barely loses any charge. It should lose about 1 % of its state of charge. Long idle simulations, such as seasonal storage or standby systems, therefore overstate the energy left in the battery. The self-discharge should match the configured monthly rate. A test should also guard this: a realistic battery bank from the default database, left idle for 31 days, should show the expected drop in SOC.

Both branches of the battery's self-discharge current have the same form. The current Iv is Selbstentladung times a temperature factor that doubles every 10 K above 20 °C, times SOC, times Cbatt, divided by 2678400. The non-Bauart-3 branch also multiplies by an ageing factor, 3 − 2·SOH. The comment explains 2678400 as the number of seconds in 31 days. So the intent is clear: spread the monthly fraction of the stored charge over a month.

The units do not work out, though. As far as I can tell, Cbatt is the capacity in ampere-hours, and I still want to confirm that where it is computed. An Ah value divided by seconds does not give amperes; it gives a current 3600 times too small. Dividing by the hours in 31 days, which is 744, turns Ah into A directly. Then a month at constant conditions drains Selbstentladung·SOC·Cbatt, which is the configured fraction. I could also multiply Cbatt by 3600 to get coulombs and keep 2678400. Both give the same number, but replacing the constant is the smaller edit. It keeps the formula shaped as "fraction × capacity / period". I will rewrite the comment to say 744 hours so the unit reasoning is written down. Both branches need the same fix, or Bauart 3 batteries and the rest would disagree by a factor of 3600.

The loss is proportional to SOC, so over the month the charge decays roughly exponentially rather than linearly. At 1 % the difference is tiny, since e^−0.01 is about 0.99005. A ratio check at three decimal places still lands on 0.990. At 20 °C the temperature factor is 1. At SOH 1 the ageing factor is 1. That keeps a test at default conditions clean and isolates the constant itself.

For the test, I want a real battery from the default database, not a synthetic one. The existing hourly-steps test already builds a 48 V bank of the 12 V lead-acid block with Selbstentladung 0.01, at SOC 0.8. I will pull that plant into a static helper, BatteryWithConsumer, that takes the Dynamisch flag and the consumer's wattage as strings. The old test then calls it with "False" and "100" and keeps asserting 1 + 1 + 24 steps. Its behaviour is unchanged, only its setup moves. The helper leaves room for a dynamic-model variant later.

The new test loads the same bank without dynamics and with a 0 W consumer, so only self-discharge moves the SOC. It sets stopTime to 31·86400 seconds, logs Batterie.SOC, and reads the logged series back through ReturnResult. It compares the last logged SOC to the first and expects 0.99 to three places. The first logged point may come after the start, so the span is slightly under 31 days. The comment should say it runs from the first log to the last, and the tolerance absorbs that. A ratio rather than a difference keeps the check independent of the starting SOC.

Before the fix, this ratio would sit essentially at 1, so the test pins the factor of 3600 directly. The test uses Last() and First() on the result array, so I need to check that System.Linq is imported in the test file. I should also check whether other code reads Iv or reproduces the 2678400 constant, since any copy would need the same correction.